Enemies need to fire bullets that fly at their own speed toward the player's helicopter. Right now the code that turns an angle into a velocity always uses the player's shot speed. Enemy fire would then be as fast as the player's shots. Bullet speed should be settable, and player shots must behave exactly as before.

Today SetAngle on Shot stores the angle, converts it to radians, and rounds the cosine and sine times SHOT_SPEED into vVX and vVY. The comment notes that CInt rounds, so 250 degrees gives -3 and -8, and 270 gives 0 and -8. The new Enemy.Fire aims a Ballet at the helicopter with an Atan2-derived angle and passes BALLET_SPD. Ballet probably reuses this velocity logic, but its speed has to differ. I could copy the trig into Ballet. An optional pSpeed parameter that defaults to SHOT_SPEED is cleaner, though. It keeps the rounding behaviour in one place, and existing callers such as SetAngle(270) compile and act as they do now.

One edge case matters. With a small speed, CInt rounding can flatten one velocity component to zero, so shallow aiming angles get coarse. That is acceptable here. Tests should pin down that SetAngle(270) still gives 0 and -8, and that an explicit speed scales both components.